A stored procedure's right is granted as soon as any one of its table operations allows the role, even when another table it touches gives that role nothing. A user can then run a procedure that reaches tables their role should not get. The right should hold only when every table operation of the procedure allows the role.

In getRight, each table operation of the procedure goes through Parser.start. If Parser.getRoleConstraints is non-empty, isAllow becomes true and that operation's category, location and date limits are appended. An empty result is simply skipped, so isAllow is never cleared and one match decides the whole procedure. The comment there says this outright: one match is enough. That rule is the bug.

I could reset isAllow to false on an empty result, but a later matching operation would set it back to true. Breaking out of the loop on the first miss would also work, but it changes the loop shape more than needed. Instead I'll keep a separate isDenied flag, set it when an operation yields no role constraint, and return isAllow && !isDenied. Keeping isAllow in the result means a procedure where no operation ever produces a constraint still returns false, as the default-deny comment intends. I'll update the comment to match the new rule.

In the test I'll add spr_Read_Delete with two tables: a read on tbl_read_a and a delete on tbl_delete_b. The read is set up with an empty fifth argument, which probably leaves one operation with no role constraint for manager. The test should then pin that jane as manager is refused on spr_Read_Delete, while the existing spr_Move_Stock checks keep passing.